The driver tests have two nearly identical private helpers for connecting a driver to the fake serial pair: one builds a PowerMax meter with the default config and the other builds a Gentec meter with the Gentec Integra config. Each one repeats the same configure, connect and assert steps. Adding another meter model would mean copying the block a third time. I want a single shared way to connect any power meter driver with a chosen config preset, so that each test states which driver and preset it uses and the connection boilerplate lives in one place.

Today DriverTests has ConnectPowerMax and ConnectGentec. Each one constructs its driver ("PM1" as a PowerMeterPowerMax, "GT1" with false as a PowerMeterGT). Each then passes a preset through pty.Configure, asserts that driver.Connect on the cast SerialConnConfig returns ERROR_CODE.NONE, and returns the driver. Only the driver construction and the preset differ. The PowerMax tests for reset, system status and error count call the first helper, and the Gentec tests call the second.

I will fold both into one generic helper, Connect<T>, which takes the driver, the pty and the preset, with T constrained to IPowerMeter. It makes the same assertion and returns the same driver. Keeping T generic rather than returning IPowerMeter matters, because the tests go on to call model-specific members such as CheckSystemStatus, CheckErrorCount and ResetDevice. The Gentec tests also pass the driver to a call delegate, which probably expects the concrete type. I should confirm that IPowerMeter declares Connect(SerialConnConfig) returning the int error code, since the helper will only see that interface. I also considered keeping thin per-model wrappers around the generic helper, but then every new model would still need its own wrapper. Passing the driver and preset at the call site keeps each test explicit about what it sets up.

The call sites change from ConnectPowerMax(pty) and ConnectGentec(pty) to inline constructions with the same names, arguments and presets, so the behaviour stays identical. Those are the five call sites in this file. No other file depends on these private helpers. The assertion still fires inside the helper, so a failed connection still fails the test before anything is sent. The lines are a bit longer, but I will accept that to keep the setup visible in each test.

No new test is needed, because this is a test refactor. The existing expectations still pin down the behaviour: "*RST\r\n" is received on Reset, and the PowerMax status and error-count replies and the Gentec "ACK" and empty replies still parse. Those tests must keep passing unchanged, which shows that each driver is still connected with the right preset.